The delivery information we report for each media response uses confusing labels. When we cannot tell where a file came from, we report "not CDN", even for a response that plainly came through Cloudflare but carried a cache status we don't recognise. The other source labels are also unclear: an edge cache hit, a parent-tier hit and an origin fetch are hard to tell apart by name, and "CloudFront" is spelled differently from the other networks. Please give these outcomes clear, accurate names, with "couldn't tell" as its own outcome. The detection rules themselves must not change.

`GetContentDeliveryInformation` starts every result with both `Network` and `FileSource` set to `NotCDN`. It then refines them from headers. A `CF-RAY` header takes priority over X-Cache. Within it, `CF-Cache-Status` is checked for hit prefixes first, then miss prefixes. Matching is ordinal, so it is case-sensitive. If the `CF-Cache-Status` header is missing entirely, the result is `OriginalServer`. Otherwise, when X-Cache mentions cloudfront or akamai, the matching network's hit and miss prefixes are tested. Akamai also has a separate check for a parent-tier hit, which yields `RemoteCacheCDN`. `IsCachedResponse` is worked out once at the end, from whether the source is `CDNCache` or `RemoteCacheCDN`.

The problem is meaning, not logic. `NotCDN` is the default, and it is also what an unrecognised Cloudflare or CloudFront status falls back to. So a response can be reported as arriving through a CDN network while its file source says "not CDN". What that value really records is "we couldn't classify this", so it should be called `Unknown` in both enums. The other names are also worth fixing. `CDNCache` becomes `CDNNode` for an edge hit, `RemoteCacheCDN` becomes `CDNNetwork` for a hit deeper in the CDN, and `OriginalServer` becomes `Origin`. `CloudFront` becomes `Cloudfront`, probably to match how the other network members are cased. That should be checked against the enum declaration.

I could add a new `Unknown` member and keep `NotCDN` for the case with no CDN headers at all. I'm not doing that, because it would change behaviour. Some branches deliberately leave the default in place, such as an Akamai X-Cache with neither a hit nor a miss prefix, or an X-Cache that names no known CDN. I'd have to choose a value for each of those. I also don't want to rework the branching into a lookup table, since the prefix order and the Akamai remote-cache path are easy to get wrong. The safest step is a pure rename, with every branch and condition left as it is, plus comments updated to say "Unknown".

Edge cases stay as they are, but I should state them clearly. A response with no relevant headers ends up `Unknown`/`Unknown` with `IsCachedResponse` false. With `CF-RAY` present, hits take priority over misses, and a lowercase status does not match. An Akamai response that neither hits nor misses at the edge and has no usable remote-cache header, or a remote-cache value matching neither list, stays `Unknown` rather than `Origin`. X-Cache is lowercased only when looking for the network name, not for the prefix tests.

The renames must be made in the two enum declarations as well. I also need to check every consumer: logging, analytics, UI text and any switch statements. If these values are ever serialised by name, for example into telemetry or saved reports, the new names will break old data or dashboards. That needs a look before this merges, and possibly a compatibility mapping. Other work in this change, such as naming the tuple elements returned by `RewriteURLAsProxied`, is separate from this and unaffected.

Tests should pin down the mapping, not the spelling. Cases to cover: no headers gives `Unknown`/`Unknown` and not cached. `CF-RAY` with no status header gives `Origin`. `CF-RAY` with an unrecognised status gives `Unknown`. A CloudFront hit gives `Cloudfront` with `CDNNode` and cached. An Akamai edge miss with a parent-tier hit gives `CDNNetwork` and cached. An Akamai miss gives `Origin` and not cached. An X-Cache naming no known CDN leaves the network `Unknown`. Together these show the rename kept every outcome the same.